The readback code in the protocol layer uses local names that mislead readers. The record built from each history frame is called `people`, though it holds one pack's data. One status byte is called `ins_karm`, a name that says nothing about its role as the third input to the protect-message builder. Similar odd locals appear in the alarm and temperature parsing elsewhere. I want these locals renamed to say what they hold, with no change at all to parsing, messages or UI updates, so the byte-level decoding is easier to review and maintain.

The history readback branch builds one SinglePackData per reply and reads `_rpack.Bytes` with a running index `tmp`. It reads a timestamp, a count of cell voltages and that many big-endian 16-bit values, temperatures in tenths of a kelvin offset by 2730, a signed current in hundredths, total voltage, and remaining and full capacity in units of 10. It then derives a clamped SOC and reads the status bytes. Max, Min and the voltage difference come from the cell list. The fault, protect and alarm texts are built from the status bytes, and the record is appended to `BMSInstance.BoardData` on the UI dispatcher. All of this is correct. The trouble is only that the record variable is called `people`, and a status byte read after `warn1` and `warn2` is called `ins_karm`. Both names hide what the code is doing.

There is no functional cause to fix. I rename `people` to `packData` throughout the block, and `ins_karm` to `alarm3`, because it is passed to GetProtectStr right after `alarm1` and `alarm2`. The nearby comment lists the byte order as protect 1, protect 2, fault, alarm 1, alarm 2, instruction. The variable naming around it does not line up neatly with those labels. I still want to check how GetProtectStr uses its third argument, so that `alarm3` describes its role fairly. The same kind of cleanup applies in the alarm handling, where `panl` becomes `packAlarms`, and in the temperature parse, where `famttep` becomes `temperature`.

I am deliberately keeping this to locals. The code invites other renames, such as the misspelled `WarnningMsg` property, `isGenedSaveRecordsCloumn`, the `Malfunction` local and the `var var` temperature variable. It also invites pulling the byte decoding into a separate parser. The properties are probably bound from views or read by other classes, so renaming them reaches well beyond this method. Extracting a parser would change structure, and I want this step to be trivially reviewable as behaviour-neutral.

The main risk is a missed occurrence. The closure passed to DispatcherHelper.CheckBeginInvokeOnUI captures the record and must use the new name. So must the DynamicBMSTEM construction, which reads the voltage and temperature counts, and the SOC expression, which divides the capacities. The compiler catches any leftover `people` or `ins_karm`, since the old names will no longer exist. I must also keep every `tmp++` in exactly the same order. Operands are evaluated left to right, and the high byte is read first. A careless edit to one of those expressions would silently shift every later field. The exception path stays as it is: an empty cell list still makes Max throw, and the surrounding catch ends the readback.

No other code needs changes for this block, because these are method-local names. The companion edits in the alarm and monitoring parsers are similarly local. I still want to search the project for any reflection or string-based lookup that could depend on the old names, though for locals that should not apply.

A test should feed a fixed readback frame through the handler before and after the rename. It should check that the resulting SinglePackData has identical DataTime, voltages, temperatures, current, total voltage, capacities, SOC, min, max and difference, and the same ErrMsg, ProtectMsg and WarnningMsg strings. A frame with zero full capacity and positive remaining capacity is worth including to confirm SOC still clamps to 100.